The spline editor test registers the IDE's Translate/Rotate/Scale path hotkeys inline, but the new path layer tests need those same T, R and S bindings too. The setup should be shareable across test classes so each doesn't carry its own copy of the registration loop.

Right now AfterEachLayoutPassTheInfoLabelShowsThePathHotkeys walks over the three names "Translate Path", "Rotate Path" and "Scale Path". For each one that KeyboardShortcutManager.GetHotkeyByName doesn't find, it registers a GlobalShortcut with a no-op action and the caption T, R or S. It then fires a PostLayoutEvent and checks the label text. The new PathLayerTests class derives from IdeTest. Its status and hotkey behaviour probably relies on the same shortcuts, so copying the loop there would spread duplicates around.

I'll move the loop into a protected static BindPathHotkeys on the shared test base class, which needs a using for SolbeTec.KeyboardShortcuts. The test then calls that method. The null check stays because KeyboardShortcutManager is global state. Registration has to stay idempotent when several tests, or several classes, call it in any order. The existing assertion on "Translate: T   Rotate: R   Scale: S" keeps pinning down that the helper actually binds the captions.